The controls model no longer compiles against the updated shared libraries. The metadata property type members are now upper-case, and the bare `ServiceLocator` name is ambiguous. The XPath-property collection needs to build again and keep picking out the same properties, so rendering behaves as before.

Right now the method that collects XPath properties loops over the keys of `_propertiesHash` and fetches each property through `GetControlProperty`. It keeps a property when its `Type` is `MetadataPropertyType.XPath` or when its name equals `ControlDefinitions.XPATH_PROPERTYNAME`, ignoring case. The enum members have been renamed to upper case, and the other processors already use `XPATH`, `RULE`, `LIST` and so on. So the old `XPath` member no longer resolves, and I only need to swap in `XPATH`. The name check stays exactly as it is, so matching does not change.

The file imports `Prirenor.Injection`. Other files in this change add a `ServiceLocator` alias to pin that class, so the name is probably ambiguous now with another imported namespace. I will add the same alias here rather than write out the full name at every call site. A compile of this file, plus a test that a property typed XPATH and one named by the XPath constant are both returned, covers it.